The campaign email data access code compares the status column against bare numbers (1, 2 and 3) in about half a dozen places, and the only hint of their meaning is a single comment near the top of the file. That makes the queries hard to read and easy to get wrong when someone adds a new report or status. I want every one of these status checks to refer to a named status (waiting to send, failed, success) instead of a literal. The queries must keep returning exactly what they return today, since the stored values do not change.

Right now each query method declares its own local integers: GetSentCampaignByEmailId sets success to 3 and failed to 2. The two graph methods that group by day and by month set a success value of 3. The two methods that count success and failure set 3 and 2. GetToSendEmail uses 1 for waiting to send. GetStatusCount uses all three. The meaning of these numbers is spelled out only in a comment in GetSentCampaignByEmailId, "1 is waiting to send, 2 is failed, 3 is success", and every other method silently relies on the reader knowing that mapping.

The root problem is that StatusEnum on EC_EmailSentByCampaign is an int with no named type tied to it in this code. I plan to express the three states through a CampaignEmailStatus enum with WaitingSending, Failed and Success. I'll check whether it already exists in the project and add it if not. Its members must carry exactly the values 1, 2 and 3, because those are what the database holds. A wrong value would quietly change every report and the send queue. The same clean-up is happening for the marketing entity, where a StatusEnum == 1 check becomes EmailMarketingStatus.Active, so this follows a pattern already being applied.

I keep the local int variables and assign them from a cast of the enum member, rather than comparing the entity's int column against an enum inside the lambdas. The column stays an int, and comparing it to a captured int keeps the query expressions shaped as they are today. That should leave the generated SQL as it is now, with no risk of the provider mishandling an enum conversion inside the expression tree. Changing the entity property itself to the enum type would be a bigger move, touching mapping and every consumer, so I'm not doing it here. The comment in GetSentCampaignByEmailId that listed the codes becomes redundant once the names say it, so it goes. The other comments describe filtering and grouping, not the codes, so they stay.

Behaviour should be unchanged. GetToSendEmail still picks rows with no SendDate, an ExecutionDate earlier than DateTime.UtcNow, and a waiting status. Rows with no status are still left out wherever they were before, since only the source of the compared value changes. The endDate.AddDays(1) widening in the graph methods is untouched. I should search the rest of the project for other places that compare this StatusEnum against 1, 2 or 3, or set it to them, such as wherever the sender marks rows failed or succeeded. They should use the same names, or the mapping could drift again.

A test should pin the enum values themselves: WaitingSending equals 1, Failed equals 2, Success equals 3. That single check guards every query in this file. Beyond that, seeding a few rows in each status, plus one with a null status, and checking GetToSendEmail, GetStatusCount and GetSentCampaignByEmailId return the same rows and counts as before would confirm nothing shifted.